After a scenario builder run, the analysis's shadow pipeline picks up the execution rows that pipeline steps leave behind, as if they were ordinary tasks. They should be left out, because those rows stand for steps and not tasks. Otherwise the mirrored pipeline is wrong.

ShadowPipelineMembership today keeps every task that IsVisible accepts. That means a task that is not archived, not replaced by a scenario and not a workflow's hidden child, and has no hidden ancestor among the given tasks. A pipeline step's execution row is stored as a task with metadata marking it as such. None of those visibility rules catch it, so it lands in the shadow pipeline next to the real tasks. The steps are already mirrored on their own, so the execution rows show up twice.

The fix is to add one more condition in the final filter, using EntityMetadataFlags.IsPipelineExecutionRow on the task's Metadata. I would not fold it into IsVisible. That would make execution rows count as hidden ancestors and could drop their descendants, and it is probably not intended that real tasks under such a row disappear. I will update the summary to match. A test should run a scenario builder and check that the pipeline holds only the real tasks, with no execution rows.